In the test that presses either the joker or the change-question button, the joker condition is checked twice in a row, followed by an else. It is easy to misread which branch the else belongs to. The two cases should read as one clear either/or branch.

Right now the test checks `joker` twice. The first check waits until exactly two entries in `view.QuestionsView.answers` are active. The second check asserts that the answer at `RightIndex` is still active. The trailing `else`, which waits for the question text to change, attaches only to the second `if`. So the behaviour is correct, but a reader has to work out the dangling-else rule to be sure. It also looks as if a future edit between the two statements could quietly change which `if` the `else` pairs with.

I'll merge both joker steps into one braced block and keep the `else` on the change-question path. This is purely structural. The waits, the assertions and their order stay the same, and the assertions after the branch on button interactability and addon quantity are untouched. I prefer this to reordering or adding a separate `if (!joker)`, because it keeps a single condition and makes the either/or intent obvious. No other code needs to change, and the test should keep passing for both joker values exactly as before.